The ADRV9001 enum members for LO generation optimization have been renamed, so the view model that offers the LO-gen choices still refers to the old names and no longer compiles against the updated API. It needs to use the new member names. The two dropdown lists, "Best Power Consumption"/"Best Phase Noise" and the single "Automatic" entry, should stay as they are for users.

This view model builds two fixed arrays of LoGenOptimizationViewModel. Both maps the power-savings value to "Best Power Consumption" and the phase-noise value to "Best Phase Noise". PowerSavingsOnly maps the power-savings value alone to "Automatic". These arrays refer to adrv9001_LoGenOptimization_e.ADRV9001_LOGENOPT_POWER_SAVINGS and ADRV9001_LOGENOPT_BEST_PHASE_NOISE. The enum now exposes ADRV9001_LO_GEN_OPTIMIZATION_POWER_SAVINGS and ADRV9001_LO_GEN_OPTIMIZATION_PHASE_NOISE, so the old references break the build. The InitializationTab version of this view model has the same issue with its own older names, PowerSavings and PhaseNoise, and gets the same rename.

I only swap the enum member names. Labels and array contents stay the same, so what users see does not change. Aliasing the old names or adding a mapping layer would keep two spellings in use for no benefit. The PLL power combo box needs a similar rename, to ADRV9001_PLL_POWER_LOW, MEDIUM and HIGH. Other references to the old names probably remain elsewhere and still need a search. A test should check that each label still maps to the same underlying optimization value, with phase noise paired to "Best Phase Noise" and power savings to both "Best Power Consumption" and "Automatic".